When the package password prompt is cancelled or closed without a verified password, the caller is still told a password was supplied. It then treats a user's cancel as a wrong password. The prompt should report "no password" unless the entered password was actually verified.

Right now ObtainPackagePassword sets present to true unconditionally. Inside Dispatcher.Invoke it shows EnterPasswordWindow modally and returns whatever GetPassword() holds when the dialog closes. The caller cannot tell three cases apart: a verified entry, a rejected entry, and a dismissed dialog. A cancel probably surfaces downstream as a failed password check. The dialog already knows whether the verify delegate accepted the input. So I'll read IsAuthenticated() on the dispatcher thread, right after GetPassword(), capture it in a local, and assign present from it after Invoke returns. The out parameter can't be written inside the lambda, so it has to be assigned outside.

I'll keep returning the text unchanged. Callers should rely on present. I still need to check how callers use present, and whether any of them assumed it was always true.

A test should show three things. Cancelling yields present false. A rejected entry yields false. A verified entry yields true and returns the password.